When WhenAllWithThrow gets a lazily built sequence, such as a LINQ Select that starts tasks, the sequence is enumerated more than once. Each enumeration creates and starts a fresh set of tasks. Work runs twice, and the tasks checked for exceptions are not the ones that were awaited. Each call should start the caller's tasks exactly once and check those same tasks.

The non-generic WhenAllWithThrow passes the IEnumerable<Task> to Task.WhenAll and then enumerates it again in ThrowOnException. The existing comment already admits that a deferred sequence produces its tasks twice. The second set of tasks is never awaited, so its failures can be missed, or its side effects happen a second time. The generic overload also hands its sequence to Task.WhenAll. Any later enumeration of tasks in that method probably has the same issue, and I should check what else it does with tasks. The fix is to materialize the sequence into a List once at the top of both methods and reassign tasks, so everything after that works on the same instances. Because I reassign tasks instead of adding a new local, the rest of each method does not need to change. I copy every time instead of checking whether the input is already a collection, because one small allocation is cheap and keeps the code simple.

A test should pass in a Select that increments a counter and returns a task. It should assert that the counter equals the number of source items, with no extra factory calls. A second test should make the deferred sequence produce a faulting task and confirm that the exception is rethrown. The generic overload should also return results in input order.